The list-style monitor panels size their last column specially so it fills the width, but this does not give a dependable layout (probably not on Mono either), and columns can come out too narrow or odd. Columns should get predictable, readable widths instead.

Today ListMonitorPanel gives every column a width of 110 except the last one. The last one gets -2, the WinForms special value that sizes a column to its header or to the remaining width. That value is applied once, when the column is added. At that point the list is empty and the control probably has no real size yet, so the fill does not follow later resizes. It may also be interpreted differently on Mono. I'd rather drop the special case than try to recompute the last width on resize. I'll loop over the column names and give each one a plain fixed width of 120. A single-column panel is then handled the same way as any other, with no index arithmetic.

The class summary mentions the filling last column, so it must change with the code. Some panels need a wider field. In OperationalHistoryMonitorPanel the message text would be cut off at 120, so its constructor sets that column to 400 after the base call. A test should check that a list panel's columns are all 120 wide, and that the history panel's message column is 400.